The account store reads a stored configuration's name, version, length and timeout through method calls on `ProtocolPacket`. That packet type is moving to expose those values as ordinary read properties (`Name`, `Version`, `Length`, `Timeout`). Once it does, the store no longer builds. The store needs to follow the new shape without changing what it does. Deleting by name still drops only the first match, updating still replaces by name and appends, the lookup in `CreateAsync` still returns the first match or null, and the serialized byte layout stays exactly the same.

Right now `AccountStore` calls `Name()`, `Version()`, `Length()` and `Timeout()` on `ProtocolPacket`. Those calls appear in the delete-by-key path, in the replace-by-name update, in `CreateAsync`'s lookup, and in the serializer. The serializer builds tag 0x01 with the version, tag 0x02 with the UTF-8 byte count and the name bytes, tag 0x03 with the length and tag 0x04 with the timeout. With `ProtocolPacket` switching to properties, every one of these call sites has to drop the parentheses. The fix is purely mechanical. I could keep thin wrapper methods on the packet so this file compiles unchanged, but that leaves two ways to read the same value. The rest of the codebase is already moving to the property form, so I'll update the call sites instead.

Nothing about behaviour should move. `Where(...).FirstOrDefault()` still picks only the first configuration whose name equals the key. When nothing matches, `Remove(null)` leaves the list alone, and the update path then just appends. The `(byte)` casts still keep only the low 8 bits, so values above 255 wrap exactly as before. That holds as long as the properties return the same numeric types the methods did, which I still need to confirm on `ProtocolPacket`. The name length remains a UTF-8 byte count, not a character count. The copy offsets depend on the pieces staying in order, and I'm not touching that order. I should also grep the rest of the project for other callers of the old method forms on `ProtocolPacket`. A `.Name()` on an SDK enum such as the one in the binding example is a different type and must stay as it is.

A test should pin down the serialized output. For a name "ab" the result is 13 bytes, with the tags, lengths and values in their fixed positions. It should also cover a non-ASCII name, to show the length byte counts bytes. For the store, the tests should cover three cases. Deleting a duplicated name removes only the first entry. Updating an existing name leaves one entry with that name, at the end. Deleting a missing key leaves the list unchanged.